The mask effect's property panel still builds its controls with edit-control types the current plugin interface doesn't provide. "位置" and "サイズ" use VertexPropertyEditControlType.XYOnly, and "境界をぼかす" uses NumberPropertyEditControlType.Normal. The effect needs to compile against the current API and keep showing the same editors: two-axis point/size fields and a decimal number field for the edge blur.

GetControl returns VertexPropertyEditControl entries for "位置" and "サイズ" typed XYOnly, and a NumberPropertyEditControl for "境界をぼかす" typed Normal. The other preset effects are moving to VertexPropertyEditControlType.PointFOrSizeF and NumberPropertyEditControlType.Double. The old names, such as XYOnly, Normal, Horizontal, Grip and the X | Y flag combination, probably no longer match the enums. So the fix here is to switch to those two values, keeping the labels and the step of 1. The ordering stays the same, since controls are probably matched to properties by name. I also want to drop `using NiVE2.Effect`, which looks unused in this file. I still need to confirm nothing here depends on it.

I'm not touching the boolean and selectable controls. A sibling effect also widened its VertexProperty min/max bounds. I should check whether this mask's position and size properties need the same, but I won't change them blindly. A test should build this effect's GetControl and check that it returns the seven controls in order, with the new types on the three changed entries, and that the panel binds each control to its property.